The older athlete history page still reads its chart type, secondary charts and list options from settings on the athlete plug-in. Those settings are moving to a newer preferences model. The old page needs its own chart defaults and chart choices so it keeps working.

Today the old athlete page sets chart.Type and chart.SecondaryTypes from AthletePlugin.Instance. The plug-in's chart preferences now hold the newer chart's providers, so the old page has to keep its own chart choice for the program's run. For that it needs a default provider and a way to enumerate every chart. AthleteHistoryChartDataProviders only defines the nested provider classes (Weight, BodyFatPct, BMI, and so on). It has no shared instances and no notion of a default.

I'll keep one static array with one instance of each provider. Charts are then compared by reference, and a chooser and the chart agree on identity without needing Equals overrides. Weight goes first and serves as DefaultChartType. AllChartProviders returns a fresh list each time, so callers can't reorder or trim the shared array, but the list holds the same instances. Any code that creates providers with new elsewhere probably needs a look, because reference comparison would fail there. A test should check that DefaultChartType is a Weight, that two calls to AllChartProviders give distinct lists with identical elements, and that changing a returned list leaves the next one unchanged.